The form named "Painel" still wires its Load and Paint events to handlers called Principal_Load and Principal_Paint. These names look left over from a form called Principal. The handlers should be named after the form they serve, so the code reads consistently and is easier to navigate. Behaviour must not change.

The designer code for this form sets Name to "Painel". It hooks Load to Principal_Load and Paint to Principal_Paint, and those two methods are defined in the form's code-behind. Principal_Load resets _tela to 0, and later _maximizado is set to false. Principal_Paint draws the border: zero width for the full panel and one pixel black for the compact strip. Nothing is broken. The names just point at a form that is not this one, which misleads anyone searching for the panel's handlers.

I am renaming both methods to Painel_Load and Painel_Paint and updating the two subscriptions in the designer to match. They have to change together, or the build fails. I am not touching the method bodies, so behaviour stays the same. While I'm in here I will also inline the local variables conectado and data, which each hold a value used once. Nothing needs a new test. Compiling confirms the wiring, and a manual check should confirm the panel still loads and paints its border as before.